The summon-guardian spell refers to its creature through a separate set of type names that does not line up with the type constants the rest of the game now uses. As a result, the count of living guardians, the stats lookup and the spawned creature may all point at the wrong unit. Casting the spell should reliably summon the golem, count living golems correctly, and match how other spells name creature types.

Right now `SummonGuardian` uses `PersonType.VIKING_GUARDIAN` in three places. It counts friends of that type whose `State` is not 4. It passes that type to `PersonAbility.GetPersonAbility` to set HP and strength, with fixed values on tutorial stage 3. It passes the same type to `Person.StartNewPerson` to spawn the creature at the marker minus 5. The other spells are moving off `PersonType` onto `Person` constants. In that scheme `Person.VIKING_GUARDIAN` is the shield bearer, the viking chief, which is what Lightning and Phoenix treat as shielded. A straight rename would therefore summon the chief. The summoned guardian is the golem, so I am switching all three uses to `Person.GOLEM_PERSON`.

All three uses have to change together. If the count used one type and the spawn another, the alive-guardian count would never see what the spell creates. I am leaving the literal `State != 4` check and the stat formulas as they are. Probably the remaining `PersonType` uses elsewhere still need the same switch. A test should check that casting spawns a golem on the friendly side, that living golems raise `alive_guardians` while ones in state 4 do not, and that the tutorial stage still gets strength 10.